Tests that need a different mod config each repeat the same steps: make a fresh temporary folder, create the BepInEx config directory and write ImmersiveCompany.cfg. That copy lives in both the shared test base and the loading tests. Any test should be able to start from a given config text without duplicating this setup.

Today the static constructor of ShipTest sets the current directory to a new temp subdirectory, creates BepInEx/config, writes ImmersiveCompany.cfg with a Glow Stick price of 55, and then calls Ship.Start(). LoadingTests.LoadAnotherPlugin repeats those first three steps with its own config text before adding a Plugin to a new BepInEx_Manager object. I want one protected static helper on ShipTest that takes the config text and does only the folder and file work. The static constructor then calls it with the Glow Stick text before Ship.Start(). Other test classes call it the same way. Other changed files may hold more copies of this setup, and I still need to look for them.

The helper must not restore the old directory. LoadAnotherPlugin saves the current folder before the call and sets it back after creating the plugin, so that restore stays with the caller. Each call must still make a brand-new temp folder so that tests don't share config files. Tests should confirm that the default price of 55 still loads. They should also confirm that LoadAnotherPlugin still sees its own config and leaves the working directory as it was.